The shot tutorial breaks off after the player buys and equips the rifle and returns from the shop. Nothing tells them what to do next, so they are left stuck. The lesson should lead them on from that screen to the mission list, so the tutorial can finish.

In MenuUIManager, the method that refreshes the weapon menu for a mission only updates the mission requirements through MissionRequireManager.UpdateShowMissionSpecial. It ignores the shot lesson. The shop's equip step now moves the helper to SHOT_STATE_EQUIP_WEAPON_RETURN_STATE. The return path probably advances that to SHOT_STATE_EQUIP_WEAPON_RETURN_2_STATE by the time the player lands back here. No step handles that state, so the hand and dialog disappear.

My plan is to check IsHelpIndexState for RETURN_2 at the end of that method. When it matches, I put the highlight panel on UITopMenu's gameObject_1 with depth 14, the same button and depth the mission list uses to send the player back. Then I show SHOT_STATE_EQUIP_WEAPON_GO_HUNTING_STATE. Keying on the exact index state, rather than the broad SHOT_STATE flag, keeps this from firing on ordinary visits to the weapon menu. I still need to confirm where RETURN_2 gets set. The L10 test should follow the whole route: mission list, main menu, store, rifle, equip, back. At each step it checks the help text.